In this int variable's filtered event code, the two tracker fields are named backwards. The slot that fires when the value goes down keeps its last value in `oldValueIncreased`, and the slot that fires when the value goes up uses `oldValueDecreased`. That misleads anyone reading or extending the class. The names should match their use without changing which events fire. The sibling variable classes need the same fix so they read alike.

Event slot 1 fires when the previous value is greater than the new one, so it fires on a decrease. It stores into `oldValueIncreased`. Slot 2 fires when the previous value is smaller, so it fires on an increase. It stores into `oldValueDecreased`. Each closure reads and writes only its own field, and `Setup` seeds both from `Value`. So the naming is wrong but the behaviour is consistent.

I could swap the two comparisons so they match the field names. That would change which serialized event fires on an increase versus a decrease, and existing bindings would break without warning. Instead I keep the comparisons and the case numbers as they are and swap which field each case uses. Slot 1 then uses `oldValueDecreased` and slot 2 uses `oldValueIncreased`. Nothing observable changes. I also reorder the declarations and the `Setup` assignments to read increased-then-decreased, and shorten `UsedImplicitlyAttribute` to `UsedImplicitly`, which resolves to the same attribute.

The other int and float variable classes in this namespace carry the same inverted naming and get the identical edit. A test should pin down the following:
- slot 1 fires only when the new value is below the immediately preceding one;
- slot 2 fires only when it is above;
- an unchanged value fires neither;
- the first change is compared against the value captured in `Setup`.